When a data frame's columns have row indexes that are out of sync, aligning them to the union of those indexes can pick the wrong reordering for a column, or fail, whenever columns share an index or a column has no index. Each column should be realigned using its own index's mapping, and columns without an index should be left unchanged.

Right now the loop over columnArray reads headers[i], which assumes Index<R>.Union returns one header per column in column order. Union is handed refIndices, though, and it yields one entry per index in that list. When several columns share an index, or some column has no Index<R>, the two lists no longer line up, so a column gets another index's mapping or the lookup runs past the end. The fix is to take each column's own Index, cast it to Index<R>, skip the column if there is none, and read headers at refIndices.IndexOf of that index. A null header still means the column already matches the union and is kept.

I don't want to change Union so that it emits per-column output. It works on indices, and the per-index shape is the natural one. IndexOf depends on how Index<R> defines equality. Reference identity is probably what matters here, but that needs a look, along with how refIndices is built. Tests should cover two columns sharing one index next to a third column with a different index order, and a column with no index, and then check the values are realigned correctly.